When a protocol has no saved column setup for the schedule ("Harmonogram"), the printed schedule comes out with no columns at all. It should fall back to the columns the schedule window shows, so the printout is still useful without any configuration first.

Right now LoadColumnsSetup only calls TableAndProtocolElements.LoadColumnsOptions("Harmonogram") and assigns the result to listaKolumn. If the protocol never stored a column setup for the schedule, that list is empty, and the schedule print probably has nothing to lay out. The cause is the missing setup, not a fault in the printing itself, so I fill in a default at the point where the setup is loaded. I only do this when the count is exactly zero. A deliberately configured setup, even one with just a few columns, stays untouched.

The default is the schedule window's columns: HAR_Date, HAR_Description, HAR_User, HAR_Adres and HAR_Comments. Each gets print set to true and a fixed width of 110. Header text is read from interfaceLang under the "frmHarmonogram" section, with the column name as the fallback. I should check that those names match the data source fields the print code reads. A test should cover two cases: an empty stored setup should yield those five printable columns in that order, and a non-empty setup should be passed through unchanged.